The level-5 test only checks that the menu-unlock reveal shows the rankings icon sprite. It would still pass if the reveal had the right icon but a wrong or empty function name. The test should also confirm that the reveal shows the name "Rankings".

In the level-up test, after the player reaches Lv5, the test reads the screen dump of Panel_MenuUnLock(Clone). It asserts only that Sprite_MenuIcon shows main_btn_rank, which the comment ties to the function level 5 opens (Limit 107). That covers the icon but not the text. If the name lookup for that function broke, for example through a wrong key or a missing localization, the reveal would show the right picture with a bad caption, and the test would not notice.

I'll read the panel dump once into a local, so both checks run against the same snapshot instead of two separate Client.Screen calls. Then I'll assert that it contains the quoted label text "Rankings". Including the quotes matches how labels appear in the dump, like label "Lv5", so it matches the label value and not some name that happens to contain the word. The rest of the test, which waits for both reveals to close and checks that skill 1103 is unlocked, stays the same.